Custom fields of type select, multi-select, unit, person or location cannot be turned into entry input kinds today. The conversion throws for them, so assets and consumables that carry such fields cannot be created or edited. These field types need to map to input kinds that the entry factory and the entity search accept.

Today ToInputTypeEnum maps TEXT, NUMERIC, DATE and BOOLEAN straight across and ATTACHMENT to IMAGE. Every other CustomFieldTypeMo value lands in the default arm and throws ArgumentOutOfRangeException. SELECT, MULTI_SELECT, UNIT, PERSON and LOCATION therefore crash any form whose definitions include them. The fix is to give each one an arm. SELECT, MULTI_SELECT, UNIT and PERSON map to the InputTypeEnum values of the same name. LOCATION maps to Fence, because that is the kind the entity search works with for locations. I am unsure why that enum member is cased differently, but it is the right target. I also extend the doc comment to note the location mapping.

The mapping alone is not enough. The dynamic entry factory has to route UNIT, PERSON and Fence to EntityEntry, the same control USER uses, which tells them apart by the Type passed in. I should check that SELECT and MULTI_SELECT already have a case there. The default throw stays, so any later field type still fails loudly. A test should create an asset with custom fields, store it, and check that it is shown, including entries for each of these field types.